Several methods in the PDFmdx processing code use cryptic local variable names: crtm, crtl, eve, cvs1, cvs2 and ps. This makes the template-matching split logic and the CSV/XLS index writing hard to follow and review. A reader has to trace each assignment to learn what a variable holds. The same clean-up is being done elsewhere in the solution. The wanted result is that these locals carry names that say what they hold. Behaviour must stay exactly the same: page checks, document splits and the CSV/XLS output must not change.

The code works, but its locals are hard to read. In the split routine, crtm and crtl hold the template name and layout name of the current run of pages. That only becomes clear once I see them assigned from kv.Key and kv.Value and then packed into the KeyValuePair stored in ass. The string returned by MatchTemplate is called eve, both there and in the second matching loop further down. Its only use is the Length > 0 test for "this template matched". Given the redirectFolder argument it is probably a folder path, so matchFolder reads better than eve. In the index-writing block, cvs1 is built from fullIdxdata with idxDelim and idxSep around each value. cvs2 is built from fixIdxdata with tab separators. The names cvs1 and cvs2 say neither that they are CSV text nor which template they come from.

I am going with plain renames: currentTemplateName and currentLayoutName, matchFolder, fullCsvText and fixCsvText. These follow the fullIdx and fixIdx naming the code already uses for its sources and headers. I considered pulling the placeholder substitution into a helper, since the %FILENAME% through %OUTPATH% replacements are written out twice. But the two sequences differ: one wraps values in idxDelim and idxSep, the other appends "\t". Merging them would be a behaviour-sensitive change, which this pass is not meant to make. In CheckPage, the ps alias for pagesList adds nothing, so I will split pagesList directly. A null pagesList fails on Split either way, so nothing changes there.

Every read and write has to move together, or the build breaks or a stale name lingers. For the split logic, that covers the first-match assignment, the comparison that closes a run, the ass.Add inside the loop, the empty check that sets error3 to PDFmdx.Resources.temp, and the final ass.Add after the loop. For the CSV text, that covers the substitution chain, the TrimUnsolvedFields calls, the header prepending under addFullHeader, the TrimEnd normalisation, and the write paths. In the SingleCsv branch, fullCsvText is appended in CSV mode and fixCsvText is split into lines otherwise. In the other branch, fullCsvText is used in both the CSV and the non-CSV path. I keep that as it is for now. The clearer names make the difference easier to notice, and it deserves a separate look rather than a silent change here.

The new names must not collide with other locals in the enclosing methods. C# rejects a local that repeats a name from an enclosing scope, so the compiler will catch a clash. The two matchFolder variables live in different methods and are independent. Nothing changes in string contents, loop bounds or the ActiveSplit arithmetic: lastSplit, i - lastSplit + 1 and pgs.Length + 1 - lastSplit all stay the same.

The other files in this clean-up are the same kind of work: descriptive names for eventos, t0, eXX, ireci, tlogTopMost, TenSeconds and the brimelor loop variables. None of them touch this file's public surface. CheckPage keeps its signature, so callers need no changes.

For tests, the point is to show that nothing moved. CheckPage should give the same results for lists split on ',' and ';', including empty pieces. A multi-page document whose pages match different template/layout pairs should yield the same ActiveSplit ranges. A document with no match should still produce the temp error. The CSV and XLS index files should come out byte-for-byte identical for both the SingleCsv and per-file modes, with and without the header on a fresh file.